The random number behind the horror-noise flicker is named `flickerOn` in the CRT effect and `t` in the dream post-process. Neither name says what the value is, so the "skip about 30% of frames" logic is hard to read. I want both effects to use one clear name. Behaviour must not change.

In the CRT effect's image callback, a float drawn uniformly from 0 to 100 is stored as `flickerOn`. `_HorrorBlend` is set to 0 when the wailer is not being looked at or when that value is below 30. The name reads like a boolean meaning "flicker is active", but the value is a raw roll. Worse, a low roll means the noise is suppressed, so the name suggests the opposite of what happens. The dream post-process does the same thing with a variable called `t`, which says even less.

I'm renaming both to `flickerRoll`, so the name describes the random draw rather than an outcome. I'm not turning it into a boolean, because that would move the comparison away from the comment that explains the 30%. The thresholds, the comparisons (`< 30` in one place, `>= 30` in the other) and the random ranges stay exactly as they are. Nothing outside these locals should reference them. This is a pure rename, so there is no new test; any existing check of flicker frequency should still pass.